Choosing "reject always" at an ACP permission prompt is saved to the user config, but sessions sharing the in-memory evaluator keep asking until a restart reloads the saved rule. "Allow always" already takes effect at once. Rejections should do the same, and tests should cover both choices.

Today the tool context treats the two "always" options differently. For allow_always it adds a rule to the shared evaluator and also persists it. ApplyAlwaysReject only builds the specifier and hands it to the rule persister. Because PermissionEvaluator has no public way to add a deny rule at runtime, a rejection holds only once a restart reads the saved config. I plan to give the evaluator a deny counterpart to AddAllowRule that appends to its deny rules, and to call it from ApplyAlwaysReject before persisting. That keeps the in-memory path and the persisted path matched for both verdicts. The other option would be to reload config after each save, which is heavier and racier. The comment above the outcome switch has to change too, since it currently says reject_always goes only through the persister.

For tests, the existing allow_always stream test already checks that the rule is saved and holds in the next session. I will turn it into a theory covering both allow_always and reject_always, passing the option id through pipe.Answer, so that both choices hold across sessions.